On a first launch with no saved progress, the main menu's Continue button looks fully active even though clicking it does nothing. It should appear greyed out, just as it does at level 1, so players are not shown an option they cannot use.

In Start, the button reads the "Progress" value from PlayerPrefs. canContinue is set only when progress is above 1 and this is the continue button. The gray tint is applied only when progress is exactly 1. When nothing has been saved, GetInt most likely returns 0, which matches neither branch. The button is then left inactive but keeps its normal color. Any other value below 1 falls into the same gap.

I will widen the greying condition to progress at or below 1, so the two branches together cover every integer. I could check PlayerPrefs.HasKey instead, but that adds a separate case for a missing save when the real rule is simply "not past level 1". I could also use a plain else, but that would tint non-continue buttons gray. The comment needs to say that a missing save is greyed too, and the button still stays in the scene. A test should delete the Progress key, load the menu, and assert that Continue is gray and cannot continue. It should also confirm that progress 1 is still gray and progress 2 can continue.